When an opening-balance document that is no longer planned gets removed, the amount reported for a non-bill (accounts) document is looked up under the wrong document kind. The figures for removed documents can therefore be wrong or missing. Removed accounts documents should report their actual current amount.

In the loop over existing documents that have no planned counterpart (when Merge is not true), I call DocAmountAsync with a kind picked from the endpoint. Bill endpoints map to OpeningDocKind.Bill, and everything else maps to OpeningDocKind.Financial. The section label a few lines further down calls these documents "Accounts", as does the comment about the Kind column. So the amount lookup is probably querying the wrong table or filter and returning a misleading current amount. The fix is to pass OpeningDocKind.Accounts so the lookup matches how these documents are labelled. I could instead rename the section to match Financial, but the output already says "Accounts". I'll keep the report as it is and correct the lookup.

I still need to check how DocAmountAsync branches on each kind, so that Accounts resolves to the right source. Other call sites may have the same mismatch. A test should delete an accounts opening document without merging and assert that the removed row's Kind is "Accounts" and its amount equals the stored document total.